When the individual shown in this contact card control changes, the old content stays in place. Header, email, phone, address and separator rows from the previous person stay in the grid, and the new person's rows are added below them. Some details may also be read from the wrong object. The card should show only the current individual's details every time the value changes, including when it is cleared.

The reaction on `Individual` (through `OnReaction(...).DistinctUntilChanged()` on the UI scheduler) builds the card each time a new value arrives. It adds children and auto-height `RowDefinition`s without first removing what an earlier pass built. A second individual therefore piles up beneath the first, and row indices no longer match the content. When the value becomes null, the early return leaves the stale card on screen. The body also mixes the emitted `current` value with reads of the `Individual` property for `DisplayName` and the email, phone and address collections. The null checks test `current`, but the loops then enumerate `Individual`. That is inconsistent and probably fragile if the property moves on before the scheduled callback runs.

I'll clear `Children` and remove row definitions at the start of each pass, before the null check, so that clearing the individual empties the card. I keep the first row definition, which the comment says is the header row set up in the constructor. Trimming rather than calling `RowDefinitions.Clear()` avoids re-creating it here. I'll also read everything from `current`. A test should set one individual, then another, and check that the child count and row count match a single build. It should also set null and check that only the header row remains and there are no children.